The certificate's common name is read the same way in two places: when building the variable dictionary and when getting the owner name. That duplication is easy to let drift apart. I want a single place for that lookup, with the behaviour kept exactly as it is, so later edits stay consistent.

Right now both `GetVariableDictionary` and `GetCertificateOwnerName` call `certificate.GetNameInfo(X509NameType.SimpleName, false)` and fall back to an empty string on null. The dictionary code then looks for the ':' separator. The owner-name method splits on ':' and takes the first part, because ICP-Brasil writes NAME:CPF. If someone changes the name type or the fallback in only one of them, the owner name and the dictionary values would stop matching. I'll pull the lookup into one private static helper, since it uses no instance state. Then `GetCertificateOwnerName` becomes a one-line expression body that keeps its public signature.

Edge cases stay as they are. A null simple name still becomes "". With no ':' present, Split still returns the whole name, and IndexOf still returns -1 to the dictionary code. A test should check that the owner name is still the part before ':' for a NAME:CPF subject, and the whole name when there is no ':'.